The flying boss controller drives its animator's action parameter with bare integers (0 through 4) scattered across its state callbacks. Nothing in the code says which number means idle, attack, shield break, dying or dead, so readers must cross-check the animator controller to follow the logic, and a mistyped number would go unnoticed. I want each of these animator action values to have a readable name next to the existing parameter hash, used everywhere the controller sets the action, with exactly the same runtime behaviour. The big boss controller's idle value deserves the same treatment.

Right now every state in FlyingBossZombieController calls animator.SetInteger with FlyingBossZombieTools.parameterActionHash and a literal. The two idle-style states and ForceIdle pass 0. The state that primes attackValue to 1 and leads into Attack passes 1. The shield break state, which also spawns the FlyingBossShieldBreak effect, passes 2. The dying state passes 3, and the dead state passes 4. The hash already sits in FlyingBossZombieTools under a descriptive name. The values it is paired with have no names. The meaning of each number lives only in the animator controller's transition conditions, which is why this code is hard to review.

I plan to add named integer constants to FlyingBossZombieTools, right beside parameterActionHash: parameterActionValueIdle, parameterActionValueAttack, parameterActionValueShieldBreak, parameterActionValueDying and parameterActionValueDead. Then I will replace each literal with the matching constant. I considered an enum cast to int at each call site. Keeping plain const ints next to the existing hash fits the current pattern better and avoids casts. The values have to stay exactly 0 through 4, since the animator transitions compare against those integers. This is purely a readability change. The order of calls in each onStart, including the stateTime and idleSoundCooldownTime resets, stays as it is.

BigDumbBossZombieController has the same pattern with BigBossZombieTools.parameterActionHash and a literal 0 in two of its state callbacks. I'll add parameterActionValueIdle to BigBossZombieTools and use it there. Its other action values probably still need a look too. Other zombie controllers that set an action integer through a tools class are probably worth checking for bare literals as well. That can be a follow-up if it isn't quick.

The main risk is a mismatch, where a constant is given a value other than the literal it replaces. A simple edit-mode test can check that each new constant equals the integer the animator controller expects: 0 for idle, 1 for attack, 2 for shield break, 3 for dying and 4 for dead. That makes any later renumbering a deliberate decision. If it is practical, a test could also read the animator controller's transition conditions on the action parameter and confirm that each constant matches one of them.